The log-parsing constructors name their scratch arrays `tmp` or `temp`. Those names say nothing about what the buffers hold, such as the three words of a value plus a timestamp, or the two time words. Give them descriptive names so the byte-layout code reads clearly. Behaviour must not change.

Right now `LogDataType1` reads three ushorts, with the endianness flag set to `false`, starting at `offset` into `tmp`. It takes the first as `Value_raw` and passes the next two to `LogTime_t` as `Time`. `LogDataType2` reads two ushorts at `offset + 2` into `tmp` and uses both for `Time`, while `Type` and `Duration` come straight from the bytes at `offset` and `offset + 1`. The generic name hides which indices mean what. I'll call the first buffer `words` and the second `timeWords`, so each name matches its role. The other log and scaling-factor code in the namespace uses the same `temp`/`tmp` pattern, and it gets the same kind of renaming so the style stays consistent.

This is purely a local rename. The offsets, counts, endianness flag and constructor arguments stay exactly as they are, and no public member changes. Existing parsing tests, or a quick check that a known byte buffer still gives the same `Value_raw`, `Time` and `Duration`, should pass unchanged.